The section comments in this test file still carry "job 1" to "job 4" numbers: the village and its buttons, badges, the top bar, notices. The same goes for the other test files. These labels mean nothing to a reader of the tests. The sections should keep their plain descriptive titles without the job numbering.

Today this test file splits its facts with comment banners such as "job 2: badges" and "job 3: the top bar". The titles after the colon already say what each group covers. The job number adds no meaning, and it ties the tests to some outside numbering that a reader cannot look up here. I'll drop the "job N:" prefix from the four banners and keep the rest of each title word for word, so the village, badges, top bar and notices sections read the same as before.

This is comment-only work. No test name, assertion or AssertNoExceptions call changes, so the tests should behave exactly as they do now. Nothing new needs testing beyond a normal build and run to confirm nothing broke. The same prefix appears in the other test files: the inn, shop, guild, hero and protocol tests. Those get the same cleanup, including the job numbers in their summary comments. A bare "job:" label becomes the plain title, and the inn's "the jobs" banner becomes "what the inn does".